The duplicate-suspension check does not recognise a row as already suspended when the original transaction amount is negative. Because of this, the same interest can be suspended twice. The check should match an existing 1011 row against the magnitude of the transaction, so that a suspension already recorded is found whatever the sign of the original amount.

Right now the loop over existing suspension rows marks `suspfound = 1` when an existing row has the same TxnDT, its AdjDT equals `adjdate`, its SuspDT equals `suspdate`, and `existingSusp.TxnAMT + drTran.TxnAMT` is within 0.01 of zero. That last test only works if the suspension row's amount is the negation of the transaction to within 0.01. My reading is that the suspension row probably always carries the negative of the transaction's magnitude. If so, a transaction with a negative TxnAMT never cancels against it, the match fails, and a duplicate gets written. I still need to check where the 1011 rows are created to be sure of that sign convention.

The smallest fix is to compare against `Math.Abs(drTran.TxnAMT)`, so the existing amount has to cancel the magnitude. I'm not putting Abs on both sides. That would also accept a positive suspension amount, which is looser than the convention. A zero amount behaves the same as before. I'll update the comment to match. A test should cover a positive transaction and a negative one, each with a prior negative-magnitude 1011 row, and check that both are detected. It should also check that a row with a different AdjDT or SuspDT still does not count as a match.